Each time the chart's settings are applied again, the zoom and scroll handlers get attached once more. After a few reapplications, one zoom or scroll runs the same handling several times. Each zoom or scroll event should be handled exactly once, however often settings are reapplied.

Right now the settings method, the one that sets the scroller brushes from `settings` and then looks up the close price series, subscribes `StockChartX_ChartZoom` and `StockChartX_ChartScroll` with `+=` between those two steps. The comment beside those lines says this runs on every call. Nothing unsubscribes first, so each further call stacks another delegate, and one zoom or scroll then runs the handler once per call made so far. The fix is to subscribe once in the constructor, next to `ChartLoaded`, where `StockChartX` is already set up.

I could keep the subscription where it is and put a `-=` before each `+=`, but that leaves per-settings plumbing for something that does not depend on settings. Subscribing once is simpler and matches how `ChartLoaded` is wired. One thing to check is whether either handler touches state that only exists after the settings method has run. If zoom or scroll can fire before that, the handlers might need a guard; that still needs a look. A test should apply settings several times, raise one zoom and one scroll, and confirm each handler runs exactly once.